Test setup in Jallavik.Cms.Tests sometimes fails when two threads resolve the same part assembly at once. Each resolve copies the part into a shared temp folder, loads it, then deletes the copy, so two resolves can overwrite or delete each other's copy. Concurrent resolves of the same part should reliably load it.

The AssemblyResolve handler looks up a part by file name among the built and stub directories. It copies the found file into a per-run temp folder named from a GUID, calls Assembly.LoadFrom on the copy, and then deletes it. The copy exists because under Mono a file that another domain of the process loaded keeps the references it resolved there. The trouble is that the copy's path depends only on the file name. If two threads resolve the same part, one can delete the file while the other is still loading it, or overwrite it mid-load. A unique name per resolve would avoid that clash, but the same assembly could then be loaded twice from different paths.

So I make the copy, load and delete run one at a time. I lock on `built`, which is already captured by the handler. I put it around only the copy, load and delete steps. The lookup that returns null for unknown names stays outside the lock. I also extend the comment so the reason for the lock is recorded. A test would fire parallel resolves of one part and check that each returns an assembly without IO errors.